When saved filter settings are applied to the order screen and no order file filter was saved, the order file lookup keeps whatever it showed before. A stale selection then remains and can silently narrow the results. With no saved order file, the field should be empty.

The code that restores filters from Settings assigns the stock, tax year and date editors directly. For orderFileFilterLookUpEdit it assigns only when Settings.OrderFileFilter is not null. If the saved value is null, nothing is written, so the lookup keeps its previous EditValue. The comment above it even states this. That leftover selection is what the user sees. It probably still feeds any query built from the editor values, so the user gets filtered results they did not ask for.

I could remove the guard and assign the setting directly, as the other editors do. But I'd rather keep the null check explicit with an else branch that sets EditValue to null. That makes the intent plain, and I need to rewrite the comment to match anyway. Nothing else needs to change here. A test should load settings with a null OrderFileFilter after a previous order file was selected, and check that the lookup ends up empty. It should also check that a non-null value is still applied.